The WPF spreadsheet project no longer builds cleanly. Inside the GrapeCity.Wpf.SpreadSheet namespace, some type names are ambiguous or resolve to the wrong symbol. One case is the new-row anchor column code that looks up the cell viewport's column layout. The code should compile again and keep working exactly as it does now.

In MoveNewRowAnchorColumn and the method that recomputes the new-row anchor column after a selection change, the code asks LayoutData.GetColumnLayoutModel for the cell viewport's layout model using Spreadsheet.ViewportType.Cell. Inside the GrapeCity.Wpf.SpreadSheet namespace, the bare "Spreadsheet" probably no longer binds to Views.Spreadsheet. GrapeCity.Spreadsheet is also in play, and its contents are imported, so the lookup is ambiguous or lands on the wrong type. I qualify it as Views.Spreadsheet.ViewportType.Cell. That works relative to the enclosing namespace and leaves the behaviour unchanged.

Other files hit the same kind of clash, with ViewportType, CellReference, Reference, HorizontalAlignment, PageOrientation and ActionCategory. There, a using alias or a full qualification is the cleaner fix, and some stale usings can go. For this file, an alias would work too, but the two call sites are few enough to qualify directly. The test is simply that the build succeeds and the new-row anchor navigation still moves across visible columns as before.